The message-ID member on our protobuf message classes has an unclear name, `jalvonorID`, and its wire name is the same. Every message, `ResBuffChangeMessage` included, should expose it as `msgID` under that wire name too. That way callers and the schema read clearly and the classes stay consistent.

Today `ResBuffChangeMessage` keeps its message ID in a private `_jalvonorID` field. The field defaults to `MID.ResBuffChange` and is exposed through a public `jalvonorID` property. That property is proto member 1, with `Name=@"jalvonorID"`, TwosComplement format and a matching DefaultValue. The name says nothing useful. The other message classes in `ProtoMessage` carry the same odd name, so I am renaming it to `msgID` everywhere rather than only here. I am not adding an alias property beside the old one, because that would leave two names for one field.

The tag stays 1 and the data format stays the same, so the binary encoding should be unchanged; only the `Name` string changes. Anything that uses that name, such as text or JSON output or schema generation, probably shifts and still needs a look. The callers that read `jalvonorID` in other files also need updating, since they will no longer compile. A test should round-trip a `ResBuffChangeMessage` and check that `msgID` defaults to `MID.ResBuffChange` and serializes under tag 1.